On quality control tests, the U_Expression field on both property-line collections is typed as a free-form string. The field actually holds a condition type, so callers have to know and hard-code the raw values, and a typo only fails at runtime. U_Expression should be exposed as the API's ConditionType enumeration on both the test classes and their interfaces. That way callers get typed, discoverable values.

Today the two line classes in the QC test document each declare U_Expression as a string, read and written through the generic Get<string>/Set. Every neighbouring field already uses a meaningful type: int for LineId and U_Sequence, double for the range values, DateTime? for the validity date. The expression field is the odd one out, although it carries one of a fixed set of condition kinds. I'll change both properties to CylaLia.ProcessForce.API.Enumerators.ConditionType and pass that type to Get<T>. I'll also change the matching interface declarations at the same time, since the classes have to keep satisfying them. I'm changing only the property type and leaving U_PrpCode and the range fields as they are.

The main risk is conversion. Get<ConditionType>() depends on the underlying storage mapping between the stored field value and the enum. I still need to check how it handles values stored in the database and how it handles empty or unknown codes on existing rows. Any callers that assign or compare strings to U_Expression will stop compiling, so I have to find and update them. A test should set each ConditionType value on a line, save it, reload it, and check that the value comes back unchanged. It should also cover a line whose expression was never set.